In the built test scene, the explorer's cave has no Animation, so the explorer line cannot play the cave's clip as the explorer comes out, or its "_Off" clip after. That line needs to run from the cave's rebuilding through the finds being taken without an exception.

The scene builder makes "ExplorerCave" under the locater with only a BoxCollider and an ExplorerManager. Per the comment I'm writing, CharacterState_Explorer plays the cave's default clip as the explorer emerges, then the clip named after it with "_Off". With no Animation component, cave.animation is null, so that step probably throws, or the clip lookup fails. The simplest fix is to add an Animation component when creating the object. I give it a default clip named "ExplorerCave" of length 1, and I register "ExplorerCave_Off" through the existing Clips helper, so both names resolve. I'd rather put the Animation on the cave object itself than on a child, because the explorer state probably reaches the cave's own animation directly. I still need to check that it does.

The test should pin down the whole explorer line at level 35. The rebuild costs 10000 of 20000 money. Two hours on, the scoop is granted. It is then sent out, the clock is advanced an hour, and the finds are taken, which brings DialogExplorerItem, AKINDOSPEECH36, and the arrow on SHOP. The log should contain no "Exception", and the line should end at LetsExplorer/11.